The main SMS form's code is hard to follow because several form-wide fields have meaningless names. One holds the next outbox row index, one the current preview row, and two hold the remaining and sent counters for a send run. The progress bar is named as if it were a tool strip, and the duplicate-removal loop calls each phone number "strEmpty". Please give these clear names that say what they hold, and keep the comments, designer code and tests consistent. This is a readability change only: queuing, sending and counting must behave exactly as they do now.

The form keeps its state in a single line of int fields: r, c1, indexer, lsval, lsval2, failCount and others. Each one has a clear job. r is the index of the next row to fill in dataGridView3, and populateOutBoxGrid and the plain queuing loop both advance it. indexer is the preview row that FormCustomMessage reads and then increments. Betamessage resets it to 0 after queuing. lsval starts as the count of outbox rows and is decremented on each successful send. lsval2 starts at 0 and is incremented. PopulateSendGrid shows them on label20 and label18. None of this is visible from the names, so the comments have to explain them again wherever they are used.

The fix is to rename each field after what it holds. r becomes nextOutboxRow, indexer becomes previewRowIndex, lsval becomes remainingCount and lsval2 becomes sentCount. The ProgressBar control toolStrip1 becomes progressBar1, which matches its real type and the usual designer naming. In RemoveDuplicatesInList the loop variable strEmpty becomes number, because it holds phone numbers and never an empty string. I'm renaming in place, not moving the counters into a small state object. Both worker methods pass the counters to Interlocked.Decrement and Interlocked.Increment by ref. They need to stay plain int fields for that, and a rename keeps this change safe to review.

Several other places have to move with the fields. In the designer file, the field declaration, the constructor line, the Controls.Add call, the section comment and the control's Name string must all be renamed together with progressBar1. Otherwise the form no longer compiles, or the control's Name disagrees with its field. The file-handling code in the other partial file sets r from the grid row count in btnOpen_Click and fills rows in its own loop, so those uses and their comments need the new name too. The doc comments on populateOutBoxGrid, on FormCustomMessage and near Betamessage currently mention r and indexer by name. They should refer to the new names so they still match the code. While doing this I'll also rename nearby names that mislead: MyProcess and myprocess are really save and open dialogs, sendMsg1 sends AT+CNUM to read the phone number, and USC2Limit should be spelled UCS2Limit.

The main risk is code that reaches these fields by string and not by symbol. The test helper sets this["lsval"] and this["lsval2"] by reflection when it prepares a send run. The compiler won't catch those, so a missed one would only show up as a runtime failure when the test sets a field that no longer exists. They must become "remainingCount" and "sentCount". I also still need to search the project for other string uses of the old names, including designer resources and any other tests.

Behavior must not change. The loop still adds a number to mycoll and result2 only when the key is new. remainingCount is still set from Rows.Count - 1 at the start of a run, and sentCount and failCount are still zeroed. The progress bar's Maximum is still the list item count, and its Value is still set to the current position and reset to 0. Label assignments stay the same, including label32 being written in both populateOutBoxGrid and PopulateSendGrid. I'm leaving that unchanged here, because this change is only about naming.

For testing, the existing send-run test should pass unchanged apart from its field-name strings. It should confirm that after the sends, sentCount equals the number of successful sends and remainingCount is the starting count minus that number. A queuing test should check that nextOutboxRow advances by one per queued row. With custom messages on, previewRowIndex should end at 0 after Betamessage finishes, and the progress bar should also be back at 0.